Window icons in previews, the picker and the tray often come out wrong or blank. The per-size lookup seems to treat a successful reply as if it were the icon, so windows that answer the icon request never get their real icon. Separately, when an icon fails to draw, the caller gets back a bitmap that is already disposed and breaks on use. Windows should show their actual icon, and a bad icon should give a usable empty bitmap.

The lookup sends WM_GETICON for ICON_SMALL2, ICON_SMALL and ICON_BIG through SendMessageTimeout with SMTO_ABORTIFHUNG and a 120 ms timeout. It passes IntPtr.Zero as the result argument and then hands the return value to Clone. That return value only says whether the send succeeded. The icon handle comes back through the result parameter, which is never read. So Clone gets a success flag instead of an HICON, and the real icon is lost. The fix is to declare the last parameter in NativeMethods as out nint and read the handle from it. I skip to the next size if the send fails or if the returned handle is zero, and only then fall back to the GCLP_HICONSM and GCLP_HICON class icons. Other callers of SendMessageTimeout probably need a look once the signature changes.

In ToBitmap, the catch around DrawIcon disposes the bitmap and then returns it anyway, so the caller owns a dead object. Returning null instead would change the contract the doc comment promises. So I keep returning the bitmap and clear it to transparent, which also wipes anything DrawIcon drew before it threw. A test should check that a window answering WM_GETICON gets that icon rather than a class or blank one. It should also check that ToBitmap returns a usable bitmap of the requested size, both for a null icon and for one that fails to draw.